When a cut or hit deals exactly the enemy's remaining health, the enemy plays its "hurt" animation instead of "die". The killing blow should always show the death animation. Also, the crit/cut state from one strike should not carry over into the next.

In the hit handling, the enemy picks an animation by comparing bloodN with the damage value j. The damage is `jian`, optionally scaled, plus an extra amount based on `_dx.blood/_dx.bloodLimit` for one weapon type. It plays "die" only when bloodN is strictly less than j. If the remaining blood equals the damage, the hit brings bloodN to zero, but the check still picks "hurt". Changing the comparison to bloodN<=j matches the subtraction (bloodN-=jt) and makes an exact kill play "die". The same off-by-one exists in the daguai and boss scripts, including boss's explosion damage path, so all of them get the same fix.

Separately, the case that spawns jianqi2, blooding and dflare leaves cutD at whatever the strike set it to. Resetting cutD to 0 inside that case, before break, probably stops the special cut state from leaking into the next hit. The other enemy scripts need the same reset. A test should deal damage exactly equal to bloodN and expect "die". It should deal one less and expect "hurt". It should also check that cutD is 0 after the special cut.